The cache staleness check in this screen's SCREENDATA module calls CacheExists through bare class names such as TaxSelfEmployment, BusinessActivityArea, Currency, YNAnswer, TSJType and BusinessActivity. Whether those names reach the data-layer classes depends on whatever imports and namespaces are in scope, and that lookup is not reliable across the editor modules. Every CacheExists call here should clearly go to the RENNONOR data-layer class for each entity, in line with the sibling editor modules. The validation behaviour must not change: same expiry rule, same clearing, same early return.

The function first checks the main CacheItem, then each combo-box lookup cache in turn: BusinessActivityArea, Currency, the Expense and LocalTax YNAnswer lists, TSJType, the UsedHome YNAnswer list and BusinessActivity. A lookup item that is Nothing is skipped. For a non-Nothing item, if CacheExists is false for its CacheItemID, or if its ExpiryDateTime is less than or equal to DateTime.Now, the item is set to Nothing and the function returns False right away. Every one of these checks names its entity with an unqualified identifier, for example TaxSelfEmployment.CacheExists or YNAnswer.CacheExists.

The trouble is those unqualified names. Names like TaxSelfEmployment and Currency are general enough that they can probably bind to something other than the data-layer entity, depending on which imports and namespaces are in scope for the editor. One sibling module lives in a namespace called TaxSelfEmployment_US.Editor. Another brings the data layer in through an Imports alias, RENNONOR = TELRAREL.Common.Helpers.RENNONOR.DataLayer, which I am also dropping so that RENNONOR.DataLayer reads the same way everywhere. If each call site carries its full path, RENNONOR.DataLayer.<Entity>.CacheExists, nothing here depends on how names happen to resolve.

I could add an Imports line for the data-layer namespace at the top of this module and leave the call sites as they are. That is the same kind of implicit binding that created the ambiguity, though, and it would also pull every data-layer type into scope for the rest of the file. Full qualification is more verbose, but each call then says exactly which class it uses. It also matches what I'm doing in the TaxExpense, TaxDependentProvider and TaxSelfEmployment_US modules. In one of those, the calls take the odd form CacheItem.CacheExists with no argument. There I am switching to the static data-layer method with CacheItemID so that every module follows a single convention.

The logic has to stay exactly as it is. This file uses OrElse, so CacheExists runs first and the expiry is read only when CacheExists returns True. Some sibling modules use Or and evaluate both sides, and I am not touching that difference in this change. The comparison stays <= DateTime.Now, so an item that expires at exactly the current instant still counts as stale. The order of checks stays the same, and so does the early return on the first stale item. A later stale lookup therefore survives until the next call. The three YNAnswer lists still check the same YNAnswer cache, but each one still clears only its own field. The CacheItemID passed to each call is unchanged.

Beyond the files I'm already editing, I need to search the project for any other SCREENDATA module that still calls CacheExists through a bare entity name, or through the old RENNONOR alias, now that the alias has been removed. If one is missed, it will likely fail to compile or bind to the wrong type. Every CacheExists signature also needs a check to confirm that it takes the item ID, as the qualified calls assume.

A test should show that the module builds and that each check calls the data-layer CacheExists for the right entity. For behaviour, it should cover four cases. A missing main cache entry returns False and clears CacheItem. An expiry equal to now counts as stale. A Nothing lookup is skipped. When two lookups are stale at once, only the first is cleared in that call. Finally, a fully valid set of cache items should still let the function go past these checks without clearing anything.